Several utility helpers return wrong results or fail in ways callers cannot handle. A tax-exclusive item price comes back multiplied by the tax rate. Byte-length truncation returns one byte too many for Chinese and Japanese. Decompressing over a longer existing file leaves its old tail behind. An enum caption lookup fails when no report language is set. Switching databases throws when the login cannot be read, when it should simply fail. With no master password configured, one is still reported. Each of these should behave correctly and be covered by tests.

Today these helpers go wrong in small, separate ways. When the tax is not included, `GetItemPriceFromTax` returns `orgItemPrice * taxRate`, so a price of 10 at 0.1 becomes 1. For CHI and JAP, `GetByteLen(str, Length)` decodes `Length + 1` bytes, so asking for 3 bytes of "POS 01" returns a fourth character. `DeCompressZip` opens its target with `FileMode.OpenOrCreate`, which does not truncate, so a short payload written over a longer file keeps the old file's tail. When the `LOCALE`/`LANG` entry is blank, the enum `getmsg` overload uses that blank value as the language and finds no text. `getMasterPassword` falls back to "admin" both when the setting is empty and when reading it throws.

`DBManager.ChangeDB` calls `clsDBProcess.ChangeDB` before its try block, so a failure there (for example, a stored password that cannot be decrypted) escapes to the caller. I want it to call `bChangeDB` instead and return false at once if that fails, leaving `CurrentDBSetup` as it was. I considered moving the call inside the existing try. I'm not doing that, because the catch logs the error as a DB failure, and this failure happens before anything in DBManager has been touched. While I'm there, the log format string contains a literal "/r/n" that should be a real "\r\n".

Each fix is the smallest one the code points to. `Length + 1` becomes `Length`. The tax-exclusive branch returns the price unchanged. The file mode becomes `Create`. The enum lookup falls back to `_strlanguage` when the ini value is blank or whitespace. The master password becomes null rather than a made-up default, so callers probably need checking to make sure they treat null as "not configured". Other code changes alongside: `codeval` returns "" when no row matches, the price format starts with zero decimals, the connection string gets `Encrypt=True` when the ini setting asks for it, and the multi-query `DBSelect` now returns -1 when its inner select fails.

There are edge cases to watch. The CHI test must restore `clsConfig.CFLang` in a finally block, because the collection shares state. The decompression test needs a target that is longer than the new content, or the old bug stays hidden. The ChangeDB test writes a bad `userpassword` into the dat file, so it must save the original text first and write it back afterwards. The master-password test blanks BAS_D `CF` row 133 and must restore 'M8888' and call `clsConfig.init()` again, so later tests see the normal configuration.

The tests should pin down these outcomes. `GetItemPriceFromTax(false, 10, 0.1, 2)` returns 10. `GetByteLen("POS 01", 3)` returns "POS" under CHI as well. The decompressed file reads exactly "new". `getmsg` with a private `Caption.Save` enum returns "Save". `ChangeDB("POPs_TRAINING")` returns false with a bad login, and `CurrentDBSetup` is not the training key. `getMasterPassword` returns null when the setting is empty.